Dropping files onto the app window does nothing, though the app has a handler for dropped files. After a G-code file finishes loading, the layer slider and layer count stop short of the last one or two layers, so the top of the print can't be viewed. Both should work.

`OnDragFiles` already exists in `App`, but nothing connects it to `FileDropHook.OnDropFiles`, so drops are ignored. I'll subscribe it in setup, next to `modelViewer.OnClick`. Since that event is static, I still need to check whether it has to be unsubscribed when `App` is destroyed. The G-code loading coroutine only updates the slider at every third layer. A comment at the end of the loop admits that any final one or two layers reach `gcodeRenderer.layers` but never the slider.

I'll keep the batched updates, because they give progress while loading. Once the loop ends, I'll set the slider once more from the full count: `maxValue` to Count + 0.5, `minValue` to 0, and `value` to the maximum. I'll also write the count into `layerCountInfo`. A file with no layers would then show "0" with a maximum of 0.5. I'll drop the `TMPro` using and make sure no TMP type is still referenced in this file. A test should load a file whose layer count is not a multiple of three and check the slider maximum and the count text. It should also check that a dropped file reaches `OnDragFiles`.